When a marking code starting with 01 is entered in the remark document window, the check wrongly demands AI 93 right after the GTIN. Valid codes with a serial number (21) are refused with an error about a missing crypto block. The check should accept the 01–GTIN–21–serial form that the wizard's DocumentIdentificationCode expects. It should reject codes that are cut short, with a message that says what is wrong.

The validator splits the value with MarkingCodeStructure.Split and trims trailing GS characters. For a code starting with "01", it requires at least 19 characters and "93" at positions 16–17. That is the slot right after "01" plus the 14-digit GTIN. The comment even gives the truncated "01 + GTIN + 21" case, but the condition asks for 93 there. So every well-formed code with a serial is rejected. A GS1 marking code puts AI 21 (serial) after the GTIN, and the crypto block 93 comes later. The wizard's DocumentIdentificationCode probably expects exactly this 21-after-GTIN layout, so I align with it rather than trying to find 93 somewhere further on.

I keep the length bound as it is: fewer than 19 characters means no serial character after "21", so the code is rejected. The error text needs to name the expected structure, (01) plus 14 GTIN digits and then (21) with a serial, instead of talking about the crypto block. Tests should pin down three cases. A "01"+GTIN+"21"+serial code is accepted. The 18-character "01"+GTIN+"21" code is rejected. A "01"+GTIN+"93…" code is now rejected. Codes not starting with "01" should pass through unchanged.